A component's right-click menu does not reliably offer or honour Preview and Bake. Whether the component can preview or bake, and which outputs get baked, is decided from its parameters' own flags. Parameters that preview or bake through the preview and bake-aware interfaces answer those questions there instead. The component's answer can therefore disagree with what its parameters report. Component-level preview and bake should follow the same rules as a parameter's own menu. Baking a component such as Pull Point from its menu should write exactly its output geometry into the Rhino document, and never its inputs.

Right now the instance menu code in this class settles three questions inline. Is the object preview-capable? Is its preview on? Can it bake? In each case it tries a cast to IGH_PreviewObject or IGH_BakeAwareObject. If the cast succeeds it uses the interface's answer: IsPreviewCapable, Not Hidden, IsBakeCapable. If the cast fails it falls back to the object's own IsPreviewCapable, PreviewGeometry and IsBakeCapable. The comment above the menu code already states the rule that objects previewing or baking through the interfaces answer there. The component code does not follow that rule. Its IsPreviewCapable loops over the input and output params asking iParam.IsPreviewCapable directly. Its IsBakeCapable asks iBobj.IsBakeCapable on each output. BakeGeometry filters outputs by iParam.PreviewGeometry instead of the param's Hidden state.

That mismatch is the cause. A param that previews through IGH_PreviewObject can report one thing on its base members and another through the interface. The component then decides capability and bake selection from the wrong source. The symptoms follow from that: Preview or Bake can be missing from the component's menu, or the bake can pick the wrong outputs.

I could copy the TryCast-and-If pattern into the component, but that makes a second copy of a rule that already drifted once. Instead I'll pull the three decisions into Friend Shared functions here: PreviewCapable, PreviewShown and BakeCapable. They take the object as a parameter, so the menu code can pass Me and the component can pass each param. The component can probably call them unqualified because it derives from this class; I still need to check that the three call sites compile that way. PreviewCapable and PreviewShown take IGH_ActiveObject, since IGH_Param is passed to them. BakeCapable takes GH_ActiveObject, because the component already narrows outputs to GH_ActiveObject before the check and IsBakeCapable is reached through that type. Menu_AppendPreviewItem's checked state goes through PreviewShown as well. The menu then reads the same flag that Menu_PreviewItemCheckChanged flips.

For edge cases, an object that implements neither interface must behave exactly as before, because each helper falls back to the object's own member. The component's BakeGeometry still only touches outputs that are IGH_BakeAwareObject. Inputs are never baked, and a Nothing obj_att still falls back to BakeGeometryDefaultAttributes. Hiding the component's own preview must not stop its outputs from baking, since the bake filter looks at each output param's shown state, not the component's. I'll reword the BakeGeometry comment to say that only outputs with their preview shown are baked.

The test should go through the real menu on a real component. It should use Pull Point with a point at (2,1,0) and a line along the x axis, solve, and click "Preview". That asserts the Preview item exists and is enabled, and that the component's Hidden becomes true. Then it should accept the attributes dialog and click "Bake…". The host document should then hold exactly one object, the point at (2,0,0), which proves the input point was not written. To do this, the existing Click helper has to accept any IGH_DocumentObject instead of only an IGH_Param.